In Parkour3, holding B while the kong or vault ray keeps hitting a wall restarts the move every frame, so the character gets repeated lifts. One press should give one kong or one vault, and a new one should only start after the current one is done.

Right now the kong block runs whenever the TriggerBottomFar ray hits within 1 unit, there is no near-wall hit, and B is held. The vault block runs whenever the TriggerBottom ray hits, there is no far-wall hit, and B is held. Neither checks whether the same move is already under way. Because Input.GetButton stays true while B is held, each frame sets the flags again and can move transform.position again. That is probably where the stacked lifts come from. The Parkour2 fix handles the same problem by gating each move on its own state flag. I'll do the same here: add !isKonging to the kong condition and !isVaulting to the vault condition. I'm not switching to GetButtonDown, because that would stop a held B from starting a move when the wall comes into range later.

Edge case: the vault block clears isKonging and the kong block clears isVaulting. If both rays hit, the two moves can still hand off to each other and re-arm. I also need to check what resets isKonging and isVaulting, probably a coroutine or a landing path. If nothing clears them, the guard would block the move for good. A test should hold B for several frames with one ray hitting and confirm the position rises only once.